The XML doc comments in SectionWizardItem don't follow the house style the rest of the codebase is moving to. Summaries lack a closing full stop, and the Controls property summary doesn't open with "Gets". The comments should be brought into line so documentation reads consistently and style analyzers stop flagging them. Behaviour must not change.

SectionWizardItem has four summaries that don't match the convention: the class summary, the Controls property, InitializeControl and FillWizardResult. None ends with a full stop. Controls, a read-only expression-bodied property that lazily builds one control per section item through _controls, begins with "The controls…" rather than the "Gets …" form used for properties. The same pattern shows up across other files being tidied, where getter-only properties take "Gets" and settable ones take "Gets or sets". Controls has no setter, so "Gets" is the right opening.

I'll keep the wording of each sentence and only add the trailing period, plus the "Gets" prefix on Controls. InitializeControl and FillWizardResult are methods, so their summaries stay descriptive without that prefix. GroupName has no comment nearby that needs touching. Nothing executable changes, so there is no behaviour for a test to cover. A build with documentation and style analysis enabled should simply stop reporting these members, and any remaining members in the file probably still need a look.